This class, and several others in the same project, refer to the runtime's core library types (Object, String, List, Map, HashMap, ArrayList, Collection, Iterator) under a `pritatix.lang` / `pritatix.util` namespace, an unclear name that the types the project builds against do not appear under. Those references therefore do not resolve and the code cannot compile or link. The classes should refer to the same types under their `java.lang` and `java.util` names, so the project builds again. Nothing about how the extension reads presentations or loads member values should change.

AbapExitInfoObjectExtension derives from `pritatix.lang.Object`. Its using aliases for HashMap, List and Map point at `pritatix.util`, and its fields are typed the same way: the presentation list, the per-presentation map array, and the two single-element ArrayLists. The constructor builds `presentations` as a `pritatix.util.ArrayList` and compares info object names with `pritatix.lang.String.instancehelper_equals`. `prepareForMasterDataAccess` takes two `pritatix.util.Collection` parameters and walks them with `pritatix.util.Iterator`, creating a `pritatix.util.HashMap` per presentation id on demand. `getExitPresentations` returns a `pritatix.util.Collection`.

The trouble is the namespace, not the logic. The metadata already in the project names the real types. For example, the `Signature` attributes in ParameterList and DtComponentList spell out `Ljava/util/List` and `Ljava/util/Map`. So the types this code actually means live under `java.util` and `java.lang`, and the `pritatix` prefix points at nothing the project builds against. Everything written with that prefix fails to resolve: base classes, interface parameters, field types, constructors and the static string helpers.

One shortcut would be to keep the existing spellings and make `pritatix` resolve somehow, for example through extra using aliases or a forwarding layer. That keeps a confusing second name for the core types and hides what the code depends on. I prefer to name `java.lang` and `java.util` directly everywhere, matching the signature metadata. That means changing the alias targets, the fully qualified names in fields and `new` expressions, the base class, and the method signatures.

The method signatures carry the most risk. `prepareForMasterDataAccess` and `getExitPresentations` implement the `IInfoObjectExtension` interface, and that interface has to use the same Collection type, or the class stops implementing it. The `Implements` attribute names the interface, so I need to check that it and the callers also end up on `java.util.Collection`. Other spots to handle are the `instancehelper_*` String helpers and `Throwable.__unmap`, used in ParameterList. Those are static members on the String and Throwable classes, so the class name changes and the call stays the same. Files that write `global::pritatix...`, like DtComponentList, need the `global::` prefix kept. Alias blocks such as the one in the cache implementation only need their targets changed; the alias names can stay, so their bodies don't change.

This is a project-wide rename. ParameterList, the cache implementation and DtComponentList need the same treatment, and probably more files, so I'll search the whole tree for `pritatix` rather than trust a list. The logic stays exactly as it is. That covers the two-pass presentation table scan, the `maxId + 1` sizing, the lazy HashMap creation, the concatenation of split long values, and the reuse of the single-element collections. It also covers the way an unregistered presentation maps to -1, which the existing comment describes as failing when used as an index. Changing any of that belongs in a separate piece of work.

For verification, the main check is that the project compiles and links with no remaining `pritatix` references. Beyond that, the existing behaviour of this class should stay pinned by tests. Building the extension from a presentation table should register only rows for its own info object name. `getExitPresentations` should return those presentations. `prepareForMasterDataAccess` should fill the per-presentation maps for the requested members. The class should also still be assignable to `IInfoObjectExtension`, which catches any mismatch in the Collection type at the interface boundary.